The code that snaps a picked-up kit's ammo roll to whole charges uses its own hard-coded charge size instead of the one defined on KitLoot. If the kit charge size is ever tuned, pickups would round to the wrong charge count and disagree with loot. It should follow KitLoot's value.

Today the pickup handler divides data.ammo by a literal 20f, rounds to the nearest whole charge, clamps it into the kit's range from charges.Item1 to charges.Item2, and multiplies back by 20 to get the whole value it writes. It skips the write if the roll already equals that value. The comment already admits that 20 is just a copy of KitLoot.ChargePercent, so the two can silently drift apart. I'll use KitLoot.ChargePercent in both the division and the multiplication and reword the comment so it no longer names a number. I won't add a second local constant, because that would only move the duplication somewhere else.

One edge case is the division. The old code forced float division with 20f. ChargePercent must be an int for the multiplication into the int whole to compile. So rounding only stays correct if data.ammo is a float. I still need to confirm that. A test should pin down that a 47% roll with a charge of 20 becomes 2 charges, or 40. It should also check that results are clamped at both ends of the range and that an already-whole roll is left untouched.